The help screen's page navigation, and the similar small index and level arithmetic elsewhere (ball colour cycling, target level stepping, timer display), wraps every simple increment and decrement in explicit overflow-checked expressions. The values are tiny and already bounded by the surrounding conditions, so the checks add noise without protecting anything. The arithmetic should read plainly, with navigation behaving exactly as it does now.

In HelpAction's GUI code, the page buttons only render under guards. "最初のページ" and "前のページ" appear when 0 < itsCurrentPage. "次のページ" and "最後のページ" appear when itsCurrentPage < itsHelpTexts.Length - 1. So the decrement can never go below zero, and the increment can never pass the last index. Length - 1 on an array length cannot overflow either. The checked wrappers therefore never fire and only clutter the lines. I want plain arithmetic with identical comparisons and assignments. Closing keeps the current page, as the existing comment says, and that does not change. The alternative of adding clamping or rethrowing logic isn't warranted, since the guards already bound the values.

The same pattern appears in LauncherAction's ball index wrap-around and initial clamp, where the wrap condition keeps an index that starts in range in range, though a negative saved value is not clamped. It also appears in GameWorldController's target level stepping, which is bounded by the `< 4` and `1 <` tests. Its Ceil-to-int timer value and half-width computation get the same treatment, so I'm removing checked there too for consistency.

A test should pin down a few behaviours. Stepping back from page 1 lands on 0. Next stops at the last page. "Last" jumps to Length - 1. The ball index wraps at both ends.